The sort column saved for each General Method Profiler view is checked against an outdated list of columns. In the Frame budget (Avg1s) view, saved columns the header actually offers are rejected and quietly replaced by the fallback. Legacy names like Score or Last1s can still get through, and sorting by Method is refused. A saved sort column should survive a restart whenever the view's header offers it. Every other name should fall back as before.

ParseSortColumn maps "Source" to Mod and "MethodType" to Class, then parses case-insensitively. After that it filters by view. For Avg1s it allows only Rank, Score, Avg1s, Last1s, Mod and Class. For any other view it allows Rank or anything from PeakScore through Class in enum order. Those lists describe an older column layout. The Frame budget header now probably draws AvgMsPerFrame, the count column and AvgCall. The config defaults to "AvgMsPerFrame" for the frame budget sort and "ThirdMax" for the max view. So a persisted frame-budget choice like AvgMsPerFrame currently falls back, and Method is never accepted in either view.

I'll restate the rule as "what the header offers". Mod, Class and Method are accepted in every view. Avg1s additionally takes the contiguous range AvgMsPerFrame through AvgCall. Other views take RawMax through GcSamples. Range checks rely on enum order, so I need to confirm the TableSortColumn declaration really keeps those columns contiguous. I also need to confirm that ThirdMax lies inside the max range and nothing unrelated sits between the bounds. Rank, Score, Last1s and PeakScore are no longer accepted. Whether those members still exist at all still needs a look.

The doc comment gets rewritten to match, and the "source" example still returns Mod. Tests should check these cases:
- "AvgMsPerFrame" parses in Avg1s but falls back in the max view.
- "ThirdMax" does the reverse.
- "method" and "MethodType" are accepted in both views.
- An old name like "Score" falls back.
- Both range endpoints are accepted.